In GamePlayScreen, the field holding the saved collect-object indicator for the current fishing environment is called `_Temp`. The name hides what it holds, which makes Start() harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Today Start() reads PlayerPrefs.GetInt("CollectObjectIndicator" + the integer value of FishingEnvironmentHandler.instance._eFishingEnvironment) into `_Temp`. If the value is 1, it activates `Collect`. The field is declared as `int _Temp = 0`, so a reader has to trace the PlayerPrefs key to learn that it is a per-environment flag. I am naming it after that key, `_CollectObjectIndicator`, so the field and the stored value line up. I am not turning it into a local or a bool, because this is a naming cleanup, and other members or scripts may rely on the field. I still need to check that.

The key string, the comparison with 1, and the default of 0 all stay exactly as they are. Values players have already saved keep working, and a missing key still leaves `Collect` inactive. The field is private, so other scripts cannot reference it by name. I should still search the project for any leftover `_Temp` uses in this class. Nearby renames in TimerScript, ObjectiveType and FishCaughtPanel follow the same pattern. A test only needs to confirm that Start() activates `Collect` when the stored value is 1 and leaves it inactive otherwise.